The invoice list in the WinUI app has a correction send to the tax-payers' system (the مؤدیان portal), but no way to do the first send of selected invoices. Several filter and detail controls also do nothing useful yet. The date-mode radio does not enable the matching date editors. The party filter has no list to pick from. Checking invoice types never narrows the query. The lower grid does not show the focused invoice's items. Users need to send new invoices from this list, filter it properly, and see each invoice's lines. Until then they have to leave the form.

Today the form builds its query in RefreshButtonClick. It starts from " Where (1=1) " and appends clauses that begin with " AND ". The summary above it says an empty InvoiceTypeWhereSTR aborts the refresh before any query runs. Nothing in the form fills that string from the invoice-type combo, so the filter cannot work as the refresh expects. The correction send to the tax system already exists and sets the pattern: read the settings, confirm with the user, call the send API, then reload. A first send (type 1) is what is missing.

For the send, I take the selected row handles from gridView1 and skip negative ones, which are group rows. I read InvoiceId from each remaining row. If nothing is selected I show a message. If only group rows are selected the list is empty and I send nothing. The actual work goes through a helper that mirrors the correction flow. It checks TaxServiceAdress and MySabtNumber. It then branches on the SendToTaxType setting: 0 is the real workspace, 1 is the test workspace, and any other value stops with a request to choose a send type. Each branch checks three things for its workspace: the private key file name setting, that the key file exists on disk or its content is stored through GetBigStringByName, and the tax memory id. Every missing value gets its own Persian message and returns before the user is asked anything. I could have a single generic "settings incomplete" message, but naming the exact setting and where it lives in the settings screens saves support calls. That matches the existing messages.

After one confirmation for the whole selection, I show the loading panel and call CAll_SEND_APIAsync with the memory id of the chosen workspace, the registration number, the service address and the id list. The key file names are validated but not passed, so the service probably finds the key itself. That still needs checking against the correction path. Afterwards I hide the panel and call RefreshButtonClick on the focused row so the stored tax ids and last-update columns appear. Exceptions from the settings reads, HTTP or JSON parsing are caught in the click handler and shown.

The filters are small. The date radio enables only the editors for its mode: equal, less, greater, and both editors for "between". Index 4, "all", enables none. The party lookup is filled lazily on first check from m_CustomerDA, with CustomerName displayed and CustomerId as the value. Its popup hides the id and gives the name a Persian caption. For invoice types I hook the popup's OK button, unhooking first so repeated openings do not stack handlers. That button builds " AND (... OR ...) " from the checked items, with tag 0 as 'F' and tag 1 as 'R'. With nothing checked it leaves the string empty, which the refresh already refuses.

The lower grid loads FindInvoiceFDownDTOByDapper off the UI thread and binds InvoiceItemDT. It restores the saved layout if that file exists and hides InvoiceItemId, InvoiceId, AnbarId and ProductId so users cannot show or filter them. Layout errors are shown rather than crashing the form. The designer wiring for all these handlers, and the focused-row event that should call the lower-grid refresh, still need a look.

Tests should pin down these points. Selecting only group rows sends nothing. Each missing setting produces its message and makes no API call. Type 0 and type 1 pass the matching memory id. Checking both invoice types yields an OR of 'F' and 'R', and checking none blocks the refresh. Each date mode enables exactly its editors. Reopening the type popup does not add duplicate OK handlers.